When a peer leaves the session and another joins, the newcomer can be handed the same peer id and "player-N" label as someone still connected. That produces clashing uids. Every joining peer should get an id that no connected peer is using.

Join currently numbers a new peer as Players.Count + 1, and derives both its Uid (HostPeer + n) and its "player-" address from that number. Using the count only works while players never leave. Suppose the host and players 2 and 3 are connected, and player 2 disconnects. The count drops, so the next join computes n = 3 again, which collides with the peer still holding 3. ZNet.instance.AddPeer would then see a duplicate uid, and lookups by uid would hit the wrong peer.

Rather than searching Players for a free slot, which could still reuse a number while some stale ZDO or route still refers to it, I'll keep a monotonically increasing counter on the Session. It starts at 1 because the host counts as the first player, and Join pre-increments it. Ids are never reused within a session, so gaps after departures are fine. A test should join three peers, drop the middle one, join again, and assert that the new Uid differs from every connected peer's Uid.